Two stock tests open a new stock voucher and leave it with F12 without saving. Each spells out the same steps in full: set the movement type, switch on simple-add mode, show the form, press "(F12) Salir", dispose of it. One test wraps this in a loop to collect the displayed number. The copies make the tests hard to read and easy to let drift apart. I want this abandon step written once, usable with any voucher type and able to report the number the form showed. The tests' assertions should stay the same.

Right now the test that saves an Ajuste and then abandons a new Ingreso has its own full copy of the abandon step. It sets TipoMovimiento to "E", sets ModoAddSimple to True and opens Formularios.ComprobantesStock inside a RespuestasDeMensajes scope. It shows the form, presses "(F12) Salir" with Pulsar and disposes the form in a Finally. UnAjusteNuevoQueSeAbandonaDevuelveSuNumeroAlSiguiente repeats all of this inside a For Each over {1, 2} for type "J". It also reads txtNroComprobante.Text before leaving, adds it to a list, and then compares the two entries. The only real differences between the copies are the type code and whether the number is kept.

So I'll pull this into one private shared helper next to Emitir and Pulsar in the test class. It takes the type string and returns the number the form showed. Returning the number even when the caller doesn't need it lets the Ingreso test just call it and ignore the result. The Ajuste test then shrinks to a single assertion that two abandoned "J" vouchers show equal numbers. The list and the loop go away.

I considered an extra flag to choose whether to read the number, or a Sub plus a separate function. Neither is worth it: reading a textbox is harmless, and one function keeps the call sites short. The helper needs to read the text before pressing F12, because that is what the loop did. After Salir and Dispose the control may no longer be valid. Assigning to the function name inside the Try, before Pulsar, keeps that order. The Finally still disposes the form even if Pulsar throws.

One edge case is the order in which the two calls in the Ajuste test are evaluated. VB evaluates the arguments of Assert.Equal left to right, so the first abandon happens fully before the second opens. That matches the old loop. Each call also creates its own RespuestasDeMensajes scope, the same as each loop pass did. The helper leaves ModoAddSimple True afterwards, just as the inline code did. It does not reset it, so the tests should behave the same as before.

What the tests pin down stays the same. For the Ingreso case: no CS row is added after the Ajuste's ID_CS, the Ajuste keeps ID_TC 24, and its quantity stays 4. For the Ajuste case: an abandoned new voucher hands its number to the next new one. I'll make sure both tests still pass as before.